The "wheel" command in the scripted input driver runs even when the steering wheel image is on screen but its event-handling component is missing or inactive. This can make the command fail or act on nothing. It should only be accepted when that handler exists.

Right now the "wheel" verb is accepted when the argument is "free" or a number and Active<Image>("SteeringWheel") returns something. Then Wheel is called with null or the number. The image being present does not mean the steering logic is there. Wheel probably drives a SteeringWheel component on an object named "EventHandling". If that component is absent or inactive, the call probably dereferences null, or it silently does nothing while the script carries on as if it worked.

I'll add a second guard, Active<SteeringWheel>("EventHandling") != null, next to the image check. The command then falls through to whatever the later branches do with unrecognised input, the same way other verbs with unmet preconditions do. I could check for null inside Wheel instead, but every other verb validates in this condition chain, so I'll keep it there. A test should show that "wheel 0.5" and "wheel free" still work with both objects present, and are not executed when only the image is active.